The forms no longer build against the current data library, which has renamed its comparison operators. Equality is now CompareOperator.Equals, and greater-than is now CompareOperator.MoreThan. The view lookup that finds a deployed view by the factory's table name must compile again and keep filtering exactly as before.

Here the lookup builds a FilterObject with two equality conditions joined by And. The first checks apn_deployed_flag against true, and the second checks viw_name against factory.EntityFields.TableName. It then calls FetchSingle on FenladexViewsVFactory. Both conditions use CompareOperator.Equal. The library now exposes that operator as Equals, so these calls are probably the cause of the build break. The fix is a straight rename. Every other argument stays as it is: the value, the null, LogicalOperator.And and EquationOperation.None. Adding a local alias or shim would only hide the rename, and other forms are moving to the new names anyway.

The same rename has to go across the other forms and lists. Anywhere GreaterThan is used becomes MoreThan. I should search the rest of the project for leftover Equal and GreaterThan. A test should check that this filter still returns only the deployed view whose name matches, and that both conditions still apply together.